The sales invoice printout and the purchase order printout each set up their own A4 page in Tahoma 10, with the same width, height, padding, column width and white background. Keeping two copies in step is error-prone, and a change to one printout's page layout can silently miss the other. Both printouts should share one page definition and keep printing exactly as they do now.

Right now BuildSalesInvoiceDocument in DaljaMallitView and BuildOrderDocument in PorositeView each build a new FlowDocument inline. Both use the same settings: Tahoma at size 10, PageWidth 793, PageHeight 1122, PagePadding of 42/34/42/34, ColumnWidth 709 and a white Background. Nothing else differs between the two blocks. I'll move this into one internal static factory on DaljaMallitView, next to CreateTable. PorositeView already calls ParagraphText and the other table helpers without qualifying them, so that static helper set is probably the natural shared home. A separate static printing class would be tidier, but it would mean moving all the helpers, and I don't need that here. The factory returns a fresh document on every call, not a shared instance, because each printout adds its own blocks.

In PorositeView the inline initializer goes away. With it go the only uses of FontFamily and Brushes there, so its System.Windows.Media using can be dropped. I still need to confirm that nothing else in that file needs the namespace. A test should build both documents and check that the page size, padding, column width, font family, font size and background match the current values, so the printed output doesn't move.